When the selected conversation switches between a direct agent chat and a group, the group settings command keeps its old enabled state. The group settings entry can stay disabled or stay enabled for the wrong conversation until something else refreshes it. It should track the current selection.

The block that runs after the selected conversation changes refreshes a set of group-related commands: RemoveGroupMemberCommand, ToggleAddMembersCommand, CopySelectedGroupIdCommand and ToggleInspectorCommand. It also raises IsGroupWaiting, SelectedGroupConversationId and similar properties. OpenGroupSettingsCommand is not in that set. Its can-execute result therefore probably stays whatever it was when it was last evaluated. Any button bound to it can show a stale enabled state after switching between groups and agents. The fix is to add OpenGroupSettingsCommand.Refresh() next to the other command refreshes in the same block.

I will not make the command always enabled and guard inside its body. I am doing that for ShowLibraryPageCommand, which now checks IsAgentConversation at run time. That suits a command that quietly returns. Settings is a group-only action, though, and a disabled state gives clearer feedback, so its predicate stays. A test should switch from an agent to a group and back, then assert that OpenGroupSettingsCommand raises CanExecuteChanged and reports the right CanExecute each time.